The generated platform object classes, GradebookStudentProgressItem and its nested App logic class among them, can only be extended by editing the generated file. The next regeneration then wipes out those edits. Custom members need to live in separate hand-written files that survive regeneration.

GradebookStudentProgressItem is a plain class deriving from GalsanexPlatformObject, and its nested App class derives from GalsanexCrudApplicationLogic. The file carries a "GENERATED FIELDS - DO NOT MODIFY DIRECTLY" banner, so the only way to add a query or helper today is to put it inside generated code. I could write subclasses or extension methods instead. Subclassing breaks the self-referential generic parameters, since App passes itself as the last type argument. Extension methods cannot add static finders like GetByGradebookStudentProgressID or any state. Marking the outer class and the nested App as partial lets companion files add members to the same types without changing how they are used.

The same edit is going into other entity files, such as FeedbackProvider's App and the HealthCondition and HealthMedicationCategory classes and their nested Full. The generator template probably needs to emit partial as well, or regeneration will undo this. Every partial declaration that states an accessibility or base type has to agree on it. I should still check whether Full here also needs partial. A build check is enough. Behaviour does not change, so the test is that a separate partial file can add a member to App and it compiles.